Area entries parsed from the weather area data (centers, offices, class10s, class15s, class20s) end up with a wrong or empty code. Each entry's code should be the area code it is keyed by in the data. Lookups and the parent/child links between areas depend on that code, so right now they break.

Each parsing loop walks a dictionary-like collection, casts tmp.Value to dynamic, and fills a Centers, Offices, Class10s, Class15s or Class20s object. For code it reads one.Item. As far as I can tell, the area code in this data is the key of each entry, not a field inside the value object. So one.Item probably comes back null, or resolves to something unrelated, and every area ends up without its real identifier. The other fields (name, enName, officeName, parent, kana) are true members of the value, so they are fine.

The fix is to take code from tmp.Key in all five loops. I'll keep the same pattern and make the change in each loop, so the five types stay consistent. A test should parse a small sample with two levels, for example an office and a class10, and check that each code equals its key. It should also check that a child's parent matches an existing code. I still need to look at how other code consumes code, in case something worked around the empty value.